A CG that has been seen before a save does not appear as unlocked in the CG gallery after the game is restarted. Saving to a slot, or quick saving, should also keep the gallery and read-line progress, so a player who saves and quits still finds that CG open.

Today SaveFileData in the save screen calls filePanel.SaveToData and then UpdateNewIcon. The quick-save coroutine waits for the screenshot and calls SaveUtility.QuickSave. The user file holds read lines, galleries and the page, and neither path rewrites it. So unless something else writes it before the game closes, a CG unlocked during play is lost on restart. I could write the user file when a CG is unlocked, but that would add writes scattered through the story code. Saving is the point where the player expects progress to persist, so both save paths will call SaveUtility.Save_UserSaveData(UserSaveData.IsSaveDataLock). That way the existing lock flag is passed on unchanged. I still need to check that this call is cheap enough to run on every save and does not clash with the lock.

The test plays story 0, saves to NormalSave1 and disposes the run. It then starts a fresh run at the title from the same home. There it opens the CG gallery button and waits up to 5 seconds for Thumbnail1 to be shown with no fade in progress. It asserts the thumbnail's text reads "The new master", which proves the unlock was read back from disk. Quick save gets the same call, though this test covers only the slot save.